Clearing a quest that raises the member's level does not reliably refill mana: the new level should top mana up to the new maximum, and the server's stored mana should agree with what the client shows once the player returns home. Separately, after the first-login help screens the player should move on to the attendance board and then the home page. Both need to work, and be tested, because players otherwise see wrong mana or get stuck after the help.

The battle test today starts from a fresh member, so the quest's reward never crosses a level boundary and nothing checks what a level up does to mana. To cover that, I set the member's mem_exp on the server to "90", ten short of level 2, then restart and log in so the client loads that value before entering quest 1-1. The quest gives 20 exp, so the clear lands on level 2. After the existing reward checks, m_nCurrentMana on the client should read 11, the new maximum. Going to the home page then forces a round trip, and the server member's curr_mana must be "11" while the client still holds 11. That shows the refill is not only local and is not undone by a later sync. If the level-up path in the result handling does not set mana to the new maximum, or sets it only on the client, this is where I fix it; I still need to look at how the client and server each compute the maximum, so both give 11.

The tutorial test already walks the help sheets with three taps on pSheild(Clone) and sees "mlb_MainTxt: 3". One more tap should move past the attendance board to home, so I assert that PageManager.instance.mNowPageName is "gomainpage_home". Probably the flow after the help currently stalls or skips the board, and whatever chains them needs adjusting.

The edge case to pin down is ordering: the mana read must happen both before and after the home round trip.